Starting a battle that contains environment objects or corpses crashes. During setup the turn order does not exist yet, but adding such an object tries to queue a turn for it straight away. Setup should succeed, with those objects simply getting their first turn in the opening round. Objects added mid-battle should still get a turn queued at once.

When an object joins the environment team, or is a corpse, this method queues a TurnStarted event, calls AddTurnFor, and queues a TurnEnded event on turnOrder. The existing comment already notes that turnOrder is still null during StartBattle and that this path must not run then. Nothing actually guards it, so adding an environment object or a corpse during setup dereferences null. The same holds for the corpse branch, and an environment corpse hits both branches.

I'll make every turnOrder call in both blocks null-conditional, so during setup nothing is queued. I'd rather not pass a "during setup" flag into the method: turnOrder being null already marks that phase. I'm assuming the first round takes the environment team from its generator, and I'll reword the comment to say so. That still needs a look, and so does whether corpses present at setup get their turn in the first round. A test should start a battle with an environment object and a corpse and expect no exception. It should also check that adding an environment corpse mid-battle still queues two turns.